The test for the progress sequence page in the Global pages tests only checks that a sequence shows up with its PLAY_SOUND action. It never exercises the list's "Remove all" command, which depends on a database script that is normally registered by AdminAPI's Main and may not be loaded under test. I want the test to also cover "Remove all" and confirm the list ends up empty, so regressions in that path are caught.

Right now the progress sequence test opens the page, checks the grid in the seqProp control's fastDataGrid1, and stops. The "Remove all" handler on the seqList control, removeAllToolStripMenuItem_Click, is never called. As far as I know it runs the SwRemoveAllProgress function. That function is probably part of the SwProgress script resource that AdminAPI.Main registers, and the test host does not go through Main. So before calling the handler I have to make sure the function exists, and load the SwProgress resource only when DbXmlExecutor.GetFunc("SwRemoveAllProgress") returns null. Otherwise a second registration could collide with an existing one.

DefaultStorageMappedToVoicemailShowsAgainAfterRestart already loads a resource inline. It builds a ResourceManager over "AdminAPI.Properties.Resources" from the AdminAPI.Main assembly, passes the string to DbXmlExecutor.AddResource, and asserts the result is not -1. I don't want to copy that block a second time, so I'll pull it into a small static helper that takes the resource name and keeps the -1 check. Then I'll use it in both places: the storage test keeps its GetTable guard on FS_PHYSICAL_STORAGE_DEFAULTS, and the new code uses a GetFunc guard. I'll keep the guards at the call sites rather than in the helper, because what counts as "already loaded" differs per resource: one is a table, the other a function.

For the check itself, I'll call the click handler through the existing Call helper, then find the ListBox inside seqList and assert its item count is 0. That shows both that the script ran and that the list refreshed afterwards.